Two test projects each define their own internal `Wait` helper for polling until a condition holds. The copies differ slightly: timeout message and poll interval. Test code should have one shared polling helper that both the job manager tests and the printer driver tests use, so the behaviour stays consistent.

In this file, `Wait` is an internal static class that sits at the bottom of the `JobManager.Tests` namespace. It polls the condition every 100 ms and throws a `TimeoutException` saying the job manager did not reach the expected state in time. The `PrinterDriverPJ.Tests` code has a near-identical copy that sleeps 200 ms and uses a generic message. Two copies means two places to fix. Which `Wait` a caller binds to also depends on which namespace it sits in.

I am moving one version into the `Tests.Shared` namespace, next to `TestPorts`, and deleting both local copies. Then I add `using Tests.Shared;` here and in the other files that call `Wait.Until`. For this project, the poll interval becomes 200 ms and the message becomes generic. That is acceptable, but some timeouts may be tight enough to notice the coarser polling, so they need a look. Probably both projects already compile the shared source, since they reference `TestPorts`, but I should confirm that.